HasAttribute throws NullReferenceException when the expression body is a conversion, such as the boxing a value-type property produces. The attribute cache is also read without a lock while writes do take one. Conversion bodies should resolve to their member, and concurrent use should be reliable.

Today GetMemberInfo maps a parameter body to its type, a member access to the member, and a call to the method. Every other body gives null, including the conversion that wraps a boxed value-type property, so the MemberInfo overload of HasAttribute dereferences null. I want a conversion to resolve to the expression it converts, probably recursively so nested conversions also unwrap. Genuinely unsupported bodies should keep returning null and still throw. The doc comment on GetMemberInfo and the comment in the expression overload of HasAttribute both need to describe the new behavior.

GetAttribute's two-level dictionary cache takes a lock on writes but not on reads, so a read can overlap a write. I am putting reads under the same lock rather than moving to a different collection, which keeps the change small. Cached null entries for absent attributes stay as they are. Tests should cover a value-type property expression, an unsupported body that still throws, and concurrent GetAttribute calls.